When several XML downloads for the same company run at the same time, the stored count of SAT scraping requests ends up lower than the number of requests actually made. Two downloads can read the same stored total, each add one, and both write back the same value, so increments are lost. Sometimes a second "first" record may be created for the company as well. This count is what keeps us within the SAT request limit, so it has to be exact. Every request must be counted exactly once, even when downloads overlap.

Today `ValidarPaquetesPermitidosAsync` reads the latest record through `_storageQueryFacade.ObtenerUltimoScrappRequestAsync(companyGuid)`. If there is none, it builds a new `DownloadScrappRequest` with `TotalSolicitudes = 1` and saves it with `GuardarScrappRequestAsync`. Otherwise it increments `TotalSolicitudes`, forces it to `SATMaxRequest` when `limitReached` is true, stamps `UltimaSolicitud`, and calls `ActualizarScrappRequestAsync`. Each step is awaited, and nothing stops another download from running the same sequence in between. That gives the classic lost update: two callers read a count of 4, both write 5. When no record exists yet, both callers can see null and both insert.

The smallest fix that covers both the update and the insert race is to make the whole read–modify–write critical. I plan to use a `SemaphoreSlim(1, 1)` field, because a `lock` statement cannot contain `await`. I wait on it before the read and release it in a `finally`, so a storage exception cannot leave the semaphore held. The method moves into a `try` block and otherwise keeps the same logic and the same return of `data.TotalSolicitudes`. A per-company lock, for example a dictionary keyed by `companyGuid`, would allow more parallelism. It adds bookkeeping, though, and these calls are short. An atomic increment in storage would be sturdier, but it would need new storage operations, and I would have to check whether the facades can support one. For now, one lock is enough.

The lock only helps if the callers share one instance of this class. The field is per instance, not static, so I still need to check how the service is created or registered. If each download gets its own instance, the field would have to be static. It also does nothing across separate processes. That probably matters little today, but it is worth noting.

A test should run many concurrent calls against a fake storage that delays between read and write. Starting from a stored count, the final stored total and the returned values must reflect every call exactly once. With no existing record, exactly one record must be created. A further test should make the storage throw on one call and confirm that the next call still acquires the lock and does not hang.